The integration tests that download files through the real service share one queued section (PD), which the fixture adds once at startup, and two tests act on the same jobs. Whichever test runs second finds the jobs already used or in a different state. Each test needs its own section of downloads and has to leave nothing running, so that test order and timing no longer matter.

Today the fixture queues the PD section with a.zip and b.zip once, right after Core starts, and exposes its GuidJobs as service.Jobs. The downloads only begin when the 30 s timer fires. The handshake test waits on Jobs[0] and Jobs[1] without naming a state. The actions test suspends, resumes, cancels and completes those same two jobs. Because both tests draw on one shared pair, each test's result depends on what the other already did to it. I want each test to queue its own section by calling service.Download with a distinct product code: "PG" for the handshake test and "PD" for the actions test. It returns that section's GuidJobs in download order.

The fixture drives the timer twice. The first tick closes out a previous test's section if its jobs are finished, so the Downloader then holds the new jobs. This only works if every test ends with its jobs closed. So the handshake test now cancels both jobs before disposing the client and asserts that the CANCEL action returns Status 1. Its waits also name the expected state: "Working" for the first job and "Queued" for the second. This pins down that only one file downloads at a time from the slow site. The fixture comment about PD needs trimming, and the SlowSite summary should describe it generically.